Paging through the year's mixed visa view results is unreliable. The rows come back in whatever order the query happens to produce, so successive page requests can repeat or skip records. Each call should page over a stable, well-defined order so results are consistent.

Right now the method runs the SQL, maps the acmWordNum plus V.* columns onto actMixVisaView by name, and pulls the whole year's result into a list before paging in memory. Nothing fixes the row order, so Skip/Take-style paging over that list depends on whatever order the database returns. That order can differ between calls, which means page 2 on one request may overlap page 1 on another. That is the bug.

I'll sort the in-memory list by acmNo, then acvNo, before calling ToList. Another option is an ORDER BY in strSQL, which is what the related pay-visa query does. But sorting in LINQ keeps the SQL text unchanged, and the data is loaded in full anyway. If acmNo plus acvNo is probably not unique, ties could still move around, so I need to check the key. The null-on-negative behavior and the zero-based index stay the same. A test should call twice with the same index and size and check that the pages are identical and do not overlap.